The theme folder paths are inconsistent. When an admin creates the theme folder from the preferences, the themes read-me is written under a fixed "MySelviVik" folder in Documents, and the home-screen logo is looked up there too. If the application runs under another name, the read-me and logo end up outside the themes folder the application uses. All theme files should live under Documents, in a folder named after the application, then Themes.

Two places build the themes path today with a hard-coded "\MySelviVik\Themes\". The first is Save_Info_Themes, which writes LG_Info_Theme(LG_Sel) into ThemeInfoFile(LG_Sel) under the Personal folder. The second is the logo_accueil field on Form1, which points to logo.png. If the assembly is not named MySelviVik, the read-me goes to a folder nobody browses and the logo is never found. Other theme code probably derives the folder from the application name, which is why the two drift apart. I will build both paths from My.Application.Info.AssemblyName rather than swap in another fixed string, so the folder always follows the build's name. Personal and MyDocuments resolve to the same folder, so mixing the two is harmless. Other spots that still spell out "MySelviVik" need a search and a look.

The test should pin the behaviour from the user's side. It connects as admin and clicks But_Create_Theme, then checks that the language's ThemeInfoFile exists in Documents\AssemblyName\Themes. It then drops a subfolder, "Hiver", holding an empty fond.jpg into that folder and calls Create_List_themes. It asserts that CB_Themes lists "Hiver", which proves that the read-me and the theme list use the same folder.